In the UI code that seeds localization defaults for config entries, the local holding the mod's own unprefixed key is named `own_`. That sits right next to the `own` lookup source and is easy to misread or mistype. It should get a clear, descriptive name, with behaviour left exactly as it is.

For each config entry, the loop computes the prefixed key with `KeyOf(entry)`. It then builds the mod's own key from the section and key slugs joined by a dot and stores it in `own_`. That value goes to `Own(own, ...)` for both the label and the ".d" description default. The fallbacks are `kvp.Key.Key` for the label and the description text or an empty string for the description. Having `own` and `own_` as two arguments of the same call is confusing, because a dropped underscore would still compile if the types lined up, and the reader has to check which one is the dictionary and which is the key.

I am renaming the local to `ownKey` and updating its two uses. That is the smallest change that removes the ambiguity. Renaming `own` instead would reach further, since it is probably declared and used outside this loop. Nothing else changes: same key strings, same fallbacks, same `Loc.Default` calls. No new test is needed. Any existing test on the seeded defaults for a sample entry should pass as before.